In the power selection for a drive, the duplicate-power check fails to recognise matching entries when the catalog value and the value in the combo box are written differently. One example is "0.75" against "0,75" on a non-English locale. When a match is missed, the combo entry is not given the extra size annotation. The check should compare the power values numerically.

Right now the loop over catalog elements compares `element.power_kW` and `element.power_HP` to `power` as raw strings. The catalog strings always use a period as the decimal separator. The `power` string probably comes from the combo list, and it is likely produced with the current culture's number formatting. So on a machine that uses a comma, or when trailing zeros differ, the equality check never fires and `GetPowerComboTotalString` is not returned for the other size.

My fix is to parse the element's power with the en-US number format into a decimal, and then format it with the default `ToString()`. That gives it the same current-culture shape that `power` probably has. I'd rather not parse `power` instead, because I'm not sure how it was formatted. I still need to check how the combo strings are built. Note that decimal keeps trailing zeros, so "1.50" stays "1.50" and not "1.5". The parse also throws on an empty or malformed catalog value. A test should run under a comma-decimal culture and assert that the annotated string appears for both kW and HP.